The Avatar Manager form's code is hard to read and maintain. The property grid is called eBoAlJarCo and the search panel el3UNSKK1N, names that say nothing about what the controls are. The OK and Cancel handlers forward to a shared button handler whose name does not say it acts on avatars. I want these controls and the handler given meaningful names, used the same way in every part of the form. Nothing the form does should change: editing grid cells, the panel visibility rules and the OK/Cancel actions must all behave as they do now.

The form is split across several partial class files, and they all refer to the property grid by the unclear field name eBoAlJarCo. In this file, the cell-validation handler uses that name. It returns early when no cells are selected. It also returns when the grid has neither the UIC.NonVirtualOABTechnologies nor the UIC.NonVirtualOABMappingInfo column, which resolve to "Editable" and "Value". Otherwise it builds an AAOABObjectProperty from the row's old name and value so it can find the item in AttributeItems or PropertyItems. OnOkClick and OnCancelClick both forward to OnCommandButtonAction, passing OkButton and ButtonSelect.

I want the grid called propertiesGrid everywhere, and the shared handler called OperateAvatar_Click. A rename is enough; I don't want to restructure anything. The binding code in the other file needs the same rename. That covers setting DataSource, the Editable/Value/Name column layout, clearing CurrentCell, and the row loop. The chained visibility assignment that includes the search panel also changes, to use searchPanel. The field declarations are being renamed in the same pass. The handler must be renamed where it is defined and anywhere the designer wires it up. Probably that also includes event subscriptions in files I still need to check, or the build breaks. The arguments each caller passes stay exactly as they are, so the way the handler decides which action to take does not change.

The main risk is a reference I miss, for example in designer wiring or in event hookups made by string. A build catches most of that. A test should show that a grid cell edit still updates the matching attribute or property item. It should also check that hidden rows and the Editable column styling still apply after binding, and that OK and Cancel still trigger the same actions as before.